The setting-task code still compares against the old enum names: `BrInterfaceType` for a device's connection type and the generic `CommunicationMode` for apply options. Those shared types are being renamed or relocated, so these checks must use the new names to keep compiling. Reboot and delay handling must behave exactly as before.

Two decisions in this setting task depend on enums. `DeviceRebootAsync` asks for a reboot only when `_clonedDevice.Interface.Connection` is USB, and it checks this against `BrInterfaceType.USB`. `ResolveDelayCauseAsync` returns early in Identify mode, and it checks this against `CommunicationMode.Identify`. The connection type now probably sits nested as `DeviceInterface.ConnectionType`, and the apply-options mode is `SettingCommunicationMode`. The sibling task's PreTest check is moving to the new name as well, so the old references here no longer match and must be updated.

The fix is only a rename. The USB gate and the Identify early-return keep the same values and control flow. I won't add aliases or cast through integers, because that would hide any future mismatch. Other uses of `BrInterfaceType` or the old `CommunicationMode` elsewhere in the project probably need the same update, and I should search for them. Tests should pin down three things: a USB device still triggers `RequestDeviceRebootAsync`, a non-USB device does not, and Identify mode skips delay resolution.